The explosion damage trigger handler in ExplosionDamage is hard to read because its locals carry meaningless names: the level multiplier is "num", the collider's name is "text", and each looked-up health component is "component" through "component6". Anyone tuning explosion damage or adding a new target type has to trace every variable back to its assignment to work out what it holds. I want the locals renamed so each says what it holds, while keeping behaviour identical: the same damage values, the same targets hit, and the same bookkeeping of objects already hit.

The handler first returns early under some condition. It then computes a multiplier as 0.4 times PlayerManager.Instance.CurrentLevel, caches other.gameObject.name, and branches on what was hit. A "Player"-tagged object gets PlayerHealthScript.ApplyDamage with EnemyFireType.Explosion, unless PlayerManager.Instance.ImmuneToExplosiveDamage is set. Enemies whose name does not start with "shield" get EnemyHealthScript.ApplyEnemyDamage with FireType.PlayerExplosion. Objects whose names start with "Red", "Gre", "Yel" or "Cra" get ApplyDamage on RedBarrelHealth, GreenBarrelHealthScript, YellowBarrelHealthScript or CrateHealth. Each branch null-checks the component and then adds the object to hitObjects whether or not the component was there.

Nothing here is broken. The problem is that "num", "text" and "component" through "component6" say nothing about what they hold. The numbered names also suggest that six components are in play at once, when each branch only ever fetches one.

I will give the multiplier a name that says it scales damage by level, call the cached name otherName, and name each component after what it is: playerHealth, enemyHealth, redBarrel, greenBarrel, yellowBarrel and crate. I could also fold the four near-identical barrel and crate branches into a shared interface or a helper, since the code clearly invites it. I am not doing that here. It would touch the health classes in other files, and it could subtly change the order or conditions of the branches. A pure rename keeps this change trivially reviewable.

The edge cases all come down to preserving what already happens. The early return stays as it is. The enemy branch's condition and its "shield" exclusion are untouched. The prefix checks keep their order, so a name matching more than one prefix still goes to the same branch as before. The casts of Damage to float stay, so the multiplication yields exactly the same float value. The hitObjects.Add calls stay where they are, and objects that lack the expected component are still recorded as hit. The ImmuneToExplosiveDamage guard on the player branch keeps its place.

All the renamed variables are locals inside this method, so no other file should need to change. The field names Damage and hitObjects stay the same, and so does every call signature. Before finishing I will still check that nothing in the rest of the method, outside the region I am editing, refers to the old local names.

Since behaviour is meant to be unchanged, a test should pin down the existing results. A player at a given level with immunity off should take Damage times 0.4 times that level, and nothing with immunity on. An enemy named with the "shield" prefix should take no damage. Each barrel and crate prefix should route to its own health component with the same scaled amount. In every damaged case, and for a prefixed object without the expected component, the object should end up in hitObjects.